In GraphMailClient, each method that reads pages from Graph (folders, message search, a conversation thread, a message's attachments) declares its own small local Parse function. That function only forwards the JSON to the matching GraphMailJson parser before the result goes to PagesAsync. The extra wrapper lines are noise and make these four methods harder to scan. The wanted outcome is that each method hands its parser to PagesAsync directly. The thread case still has to pass along its body-length setting. Paging, limits, ordering and results must stay exactly as they are.

Right now, the folder listing, search, thread and attachment methods each declare a local function named Parse. For three of them it is a pure pass-through to GraphMailJson.ParseFolders, ParseMessages or ParseAttachments. The thread one calls ParseThread(json, maxBodyChars), so it captures a parameter. The delegate then goes to PagesAsync along with the URL, an optional limit, a boolean and the token. The local functions add nothing but an explicit return type, so I can drop them.

For the three plain cases I'll pass the method group straight in. That works as long as the parsers' signatures match what PagesAsync expects, and the old locals calling them with one string argument and returning those list types suggests they do. Type inference for PagesAsync's element type should still succeed from the method group. If it turns out ambiguous, for example because a parser has overloads, the compiler will say so and I'd add an explicit type argument. For the thread I can't use a method group because of maxBodyChars, so a lambda capturing it is the natural fit; the local function captured it the same way. The other arguments stay as they are: null and false for folders and attachments, limit and true for search, null and true for the thread.

Nothing else should move. The URLs are untouched. Search still caps the limit at GraphMailQuery.MaxLimit and trims with Take. The thread still sorts by Received, with MinValue as the fallback, before TakeLast. Existing tests for these four methods should pass unchanged, and that is the check that matters. A test worth having, if there isn't one, confirms the thread path still honours maxBodyChars through the lambda. Another should confirm that search with a limit smaller than a page still returns exactly that many items.